The MainWindow code-behind refers to named controls by names that do not say what they are. PlaylistScroller actually scrolls the catalog. ChannelGrid is the catalog grid. VideoBorder is the loading card. This makes the code misleading, and it is easy to touch the wrong control. Each control should carry a name that matches its role, and the window should behave exactly as it does now.

Three spots in this file use misleading names. The section-scroll restore sets PlaylistScroller.Offset to the computed catalog offset. IsStillCurrent checks ChannelGrid.IsVisible. The playback health check restarts playback when VideoBorder is visible and the player has no decoded media. Other files show that the grid whose visibility tracks "isCatalog || IsFilmography" is becoming CatalogGrid, and that the scroller used by CatalogRowList's scroll restore is becoming CatalogScroller. So I rename to CatalogScroller, CatalogGrid and LoadingCardBorder here. That keeps the references consistent with the renamed controls, and each name now says what the element is.

This is a pure rename, so the offset math, the IsStillCurrent conditions and the restart condition stay as they are. The XAML names have to change at the same time or the generated fields won't exist and the build breaks. I still need to search the partial classes for any leftover uses of the old names. Nothing new needs a test. A build plus a quick check that section scroll restore and the playback restart still work should be enough.